The handlers on the second screen's layer editor use local names that say nothing about what they hold. The shape/direction combo handler calls the selected combo item `sender2`, which reads like a second event sender. The white-channel handlers use `i` and `num` for the white value written to the layer. Anyone reading or changing these handlers has to trace each variable to learn what it means. I want these locals to have descriptive names that match the same handlers on the first screen, and behaviour must not change at all.

The combo handler on the second screen does two things with the chosen shape or direction. First it clears `Flag_Init` and captures `Cb_Figura.SelectedItem` in a local called `sender2`. It then switches on the effect type and stores the combo index as `BotonDireccion` or `FiguraType`. Then it puts the captured item's text on `Btn_Figura` and refreshes the display. The name `sender2` sits next to the real `sender` parameter and suggests another event source. In fact it is just the selected item, so I will call it `selectedItem`. The comment that explains why the item is captured before the switch names the variable, so that comment has to change as well. Otherwise it would point at a name that no longer exists.

`whitergbw_MouseDoubleClick` toggles between white mode and RGB mode. It clears `banderaabrepaletargbwc1` on both branches. It starts a local `i` at 255 and writes it as a byte to both `white` and `whitecalido`, then opens the modal colour dialog. In the other branch it sets `i` to 0 and writes 0 to both channels after resetting red, green and blue to 255. The name `i` reads like a loop counter, but here it is the white channel value. The fader-opening handler does the same thing with `num`. It parses `whitergbw.Text` with `Convert.ToInt32` and writes the result as a byte to `white` before it sets `EsRGB` to 3. I am naming both of these `canalW`. They are declared in separate methods, so using the same name in each does not clash.

I am choosing these names to match the first screen's form, which gets the same renames in its handlers of the same names. There, `num` also becomes `canalW`. The two screens stay parallel, and a reader moving between them sees the same vocabulary. The same cleanup also touches slider code elsewhere. `MayorSide` becomes `limite` there, because the value is really the smaller matrix side minus one. `num` and `num2` in the slider layout become `pixEntreSliders` and `y`. Those are separate files, and I only need to keep this file consistent with them.

The code suggests a couple of other fixes. In the double-click handler I could drop the local and write the literals 255 and 0 straight into `white` and `whitecalido`. In the combo handler I could read `Cb_Figura.SelectedItem` again at the end instead of capturing it first. I am doing neither. Either one changes the shape of the code, and the second changes when the item is read relative to the switch and the `Flag_Init` reset. The comments describe that ordering carefully. A rename keeps every statement, cast and evaluation order exactly as it is, so the change carries no behaviour risk.

There are few edge cases because nothing executes differently. The `(byte)` casts stay on the renamed variables, so truncation of the parsed text behaves as before. The early `return` after `ShowDialog` still skips the RGB branch. `Flag_Init1Aj` is still cleared after `RefrescarDisplay1`. I need to check that every use of each old name in these methods is renamed, so the file still compiles and no stray `i`, `num` or `sender2` is left behind. I also need to confirm that nothing else in the class already uses `selectedItem` or `canalW` in a way that could shadow or be confused with these locals.

A test should pin down the existing behaviour, not anything new. Double-clicking the white box on the second screen alternates between writing 255 and 0 to both `white` and `whitecalido`, with the matching red, green and blue values. Opening the white fader writes the number shown in the text box to `white` and sets `EsRGB` to 3. Choosing a combo item stores the index for the active effect type and shows the item's text on `Btn_Figura`.